The kit's JSON reader and its small accessors have no direct unit test. The new live-connection tests rely on parsing server messages correctly, so a failure there would be hard to trace. I want a focused test of the parser's behaviour and its default-returning helpers.

KKJson is the hand-written reader the kit uses for server replies such as /kod, the socket's "ayar" and "olay" messages and the settings file. Until now it is exercised only indirectly, through higher-level tests. The new end-to-end socket test drives real JSON through it, so a parser bug would surface there as a vague timeout. I would rather pin the parser down on its own in KitTestleri, next to the KKAyar tests.

A single input covers a lot. It has leading whitespace, and after the closing brace it has trailing text, which the parse seems to ignore. It has a mix of integer, a negative number with an exponent, true, false and null, and a string with escaped quote, \u00e7 and \n. It also has an empty object and an empty list, and a duplicated key "b" where the last value should win. Single quotes are swapped for double quotes to keep the literal readable. I check F on numbers, L on lists, and that the D/Str/Bool helpers fall back to their defaults. Str returns the default when the value is the wrong type, as with the list under "a", and Bool returns false for a missing key.